The shared library's registration method does nothing, so a host that builds its container through it cannot resolve settings, feature switches, the parent-window wrapper, file/directory/environment/time wrappers, culture lookup, redirect launching or progress bars. Hosts like the example program and the tests need these resolvable from one call, with consistent lifetimes, so they get the foundation services without wiring each one by hand.

Right now Register(DependencyContainer) has an empty body. Anything that resolves IRegistryConfig, IFeatureSwitch or IRedirect fails unless the host registers it itself. The example host already resolves IRegistryConfig and IFeatureSwitch, and it calls container.Resolve<InteropManager>() to attach its feature-switch controller, so the library has to register these. Most services are stateless wrappers, so I register them with RegisterSingleton. ProgressBar is different: each caller probably wants its own instance, so it gets RegisterType.

InteropManager has to be one object reachable both as IFeatureSwitch and as itself. Otherwise SetFsController would configure an instance that IFeatureSwitch consumers never see. So I create it once and register that instance twice. ParentWindowWrapper is handled the same way for its two interfaces. RedirectLauncher implements both Redirect.IRedirect and Utilities.IRedirect, so I register both, fully qualified because the names clash. Registering the type separately for each interface gives two singletons. That is acceptable only because it holds no mutable state beyond its injected dependencies. Its constructor needs IRedirectUrl, which still needs a look to confirm it is registered somewhere. A test should check that IFeatureSwitch and InteropManager resolve to the same instance, that both IRedirect interfaces resolve, and that IRegistryConfig works end to end.